In the settings controller's Start method, the lambda parameter on the PointerUp handlers for the sound, effects and shadow sliders is named `date`. It is the event data, not a date, so the name misleads anyone reading the code. The name should say what the parameter is, and behaviour must not change.

In Start, each of the three sliders (SFXSlider, VFXSlider, shadowSlider) gets a PointerUp handler through TjTools.AddEventTrigger. Each handler logs an analytics button event with GA_SetBt, passing "Sound", "Effects" or "Shadow". All three lambdas take a parameter called `date`, and none of them reads it. That is probably a typo for `data`, since the parameter carries the pointer event data. The code works, but the name suggests a date or time, which is wrong.

I'll rename the parameter to `data` in all three lambdas so they stay consistent. Dropping the name or using a discard would also work, but `data` keeps the code in the same form as before and still tells the reader what the callback gets. The bodies don't touch the parameter, so nothing else has to change and behaviour stays the same. The point to confirm is that the project still compiles and that each slider still sends its same analytics label on pointer-up.